This terminal service class builds with a set of unused-variable warnings. A subscription result is stored and never read, response bodies are read into locals nobody uses, and the component token is pulled from settings in ConnectAsync but never referenced. The warnings bury real problems in the build output. The goal is to clear them without changing what the service does at runtime.

Today OnTaskCreated assigns the result of Subscribe on the filtered `_received` stream to a local `subscription` and then drops it. Three HTTP methods, including UpdateAttributesAsync and the one before it, call EnsureSuccessStatusCode and then await ReadAsStringAsync into `responseQ`, which is never read. ConnectAsync reads `_settings.ComponentToken` into `token`, but the connection loop only uses `terminalId` and `componentName`. The compiler flags each of these.

I'm choosing the smallest fix that keeps behaviour identical. I'll drop the assignments but keep the awaited ReadAsStringAsync calls, so the body is still consumed the same way. I'll keep the Subscribe call itself, because the subscription has to stay alive. Since the local was never disposed, discarding the IDisposable changes nothing.

The unused `token` goes entirely. Reading a settings property has no side effect worth keeping, though if ConnectAsync was meant to send the token, that still needs a look. For the same reason I won't store the subscription in a field or add disposal here, since that would change lifetime.

Tests should confirm that task handlers still fire for matching methods and that non-success responses still throw.